The delivery order validation in the V7 editors no longer matches the current `DeliveryStatus` and `OrderServiceTypes` enums. It still uses the old upper-case member names, such as CLOSED, NEW, FINISHED, DELIVERY_BY_COURIER and DELIVERY_SELF_SERVICE, so it does not build against the enum definitions the rest of the API now uses. The validator should use the current member names and keep its rules meaningful:

- closed deliveries are skipped;
- a confirm time is present exactly for confirmed deliveries;
- an actual time is present exactly for delivered ones;
- courier and pickup orders get the right address rule.

The validator walks a delivery order through a fixed set of rules. It returns early when the delivery is closed. It then requires a confirm time for any status other than the "not yet confirmed" one and forbids a confirm time for that status. Next, it uses the enum ordering to require an actual time at or above the delivered threshold and to forbid it below that threshold. Finally, it checks the address for the courier service type and for the self-service (pickup) type. Every one of these checks names an enum member in the old upper-case style, and those names are no longer what the enums expose. Other API classes are already moving to `New`, `Unconfirmed`, `Waiting`, `OnWay`, `Delivered`, `Closed`, `Cancelled`, `DeliveryByCourier` and `DeliveryPickup`.

I will map each reference to its current member:
- CLOSED becomes `Closed`.
- FINISHED becomes `Delivered`, as the delivered threshold.
- DELIVERY_BY_COURIER becomes `DeliveryByCourier`.
- DELIVERY_SELF_SERVICE becomes `DeliveryPickup`.

For the "not yet confirmed" status, which the code called NEW, I will use `Unconfirmed`. The current enum also has a separate `New` member, which the cancel path uses. With this mapping, a `New` delivery falls into the "needs a confirm time" branch. I still need to check against the enum whether that is the intended meaning before relying on it. The existing comments mention NEW and FINISHED and will read oddly afterwards. I should look at them, but the logic is what has to be right.

The `>=` and `<` comparisons against `Delivered` depend on the declaration order of `DeliveryStatus`. I need to confirm that `Delivered` sits where the old threshold did, and check which members come after it. `Closed` never reaches those comparisons because of the early return. `Cancelled`, `Deleted` and any others after `Delivered` would need an actual time, so their position matters.

A test should pin each rule per status:
- a closed delivery passes regardless of times;
- `Unconfirmed` with a confirm time fails;
- `New` behaves as decided;
- statuses at or above `Delivered` without an actual time fail, and those below it with one fail;
- a courier order without an address fails;
- a pickup order with an address fails.